Gradient map colour stops can only sit at whole-number positions, so gradients that need fractional stop positions can't be expressed. Stop positions should accept fractions. The method's "colors" parameter should always write them with a '.' decimal point, whatever the machine's regional settings.

Today ColorPoint holds its Location as an int. GetParams interpolates it straight into the "colors" string next to the hex colour, giving pairs like "(#RRGGBB,loc)". An int never has a decimal separator, so culture has never mattered. Once Location becomes a float, default interpolation uses the current culture. On a comma-decimal locale that writes "0,5", and inside a comma-separated tuple list the output becomes ambiguous. So I switch the type to float and format it with CultureInfo.InvariantCulture. That matches how the new colour range editor serializes its floats.

Widening the record's constructor parameter breaks callers that pattern-match or rely on int. Callers that pass int literals still compile through implicit conversion. The gradient editor helper and any preset import still need a look. A test should check that a point at 0.5 serializes as "0.5" under a comma-decimal culture, and that integer locations still print without a fraction.